The tracked-object tests exercise the feature in a private rig: a hand-built content scene, a SteamVR component created just for the test, and saving and loading through the scene object directly. They do not show that a tracked node in the real main scene follows its tracker. Nor do they show that its tracker ID survives the application's own save and import path. The tests should run against the main scene: add the node to the open scene, move the scene's own SteamVR tracker, and save and load through the scene's save and import view models. This tests the feature as users meet it.

Today TrackedObjectTests builds its own world in SetUp. It creates a ContentScene, adds a fresh SteamVRHandler on a new GameObject with tracker "LHR-0A1B" posed, and makes a temp directory named with a Guid. TearDown disposes all of it. Nodes reach the screen through m_Scene.Show, and views are found with m_Scene.ViewOf. The round trip calls m_Scene.Save and m_Scene.Load on an AML file. Frames(n) steps Engine.RunFrame by 0.02 each time.

This only proves the tracked-object component works against a rig the test invented. It does not prove that a SteamVR handler wired into the main scene feeds tracked nodes. It also does not prove that the save and import the user drives keep the tracker ID.

Other suites such as the powerwall and voice command tests are moving onto a shared MainSceneFixture built from the main scene. That scene gets a public SteamVR handler, which is what tracked nodes should follow. I'll derive from that fixture too. SetUp becomes one line, SwitchOnATracker, which poses "LHR-0A1B" on Scene.SteamVR. The temp directory, the handler lifetime and teardown belong to the fixture, so my own TearDown goes away. Frames presumably comes from the fixture as well, so the local helper can be dropped.

Showing a node now means resolving Application from Container, adding the node to GetActiveScene(), and running frames with RunUntil. The wait ends once a NodeView whose NodeViewModel.Node is the node exists and its Components count has reached the node's. Without that second check the tracked component's view may not exist yet when the first pose is asserted. ViewOf searches Scene.Scene's children for the matching NodeView. Data.Hierarchy.Application clashes with UnityEngine.Application, so it needs an alias.

The round trip goes through ISaveViewModel and IImportViewModel resolved from the container. Setting FilePath starts the save, and I wait until InProgress clears. Loading is asynchronous too. I remember the active scene before setting LoadFilePath and wait until a different scene is active. Then I read its single node and check that its TrackedObjectComponent ID is still "LHR-0A1B". The loaded node's view also has to appear before I move the tracker. Otherwise the final pose assertion would race view construction. I'm assuming the fixture's Data folder may not exist yet, so I create it before saving.

The test should pin down three things. The node takes the tracker's pose after a couple of frames, follows a later pose change, and after the save and import through the view models still carries the tracker ID and follows a new pose. I'll rename it to describe a tracked node following its tracker and surviving saving and loading. The second test, where the node is bound to an unknown tracker "LHR-FFFF", keeps its intent and only switches to the new Show helper.